The model tree view model's Patran message handling, fatigue screening and relative-displacement export still go through the old data-model access layer: the global current model, its FE_Model sub-object, the old tree helper classes, and the old dialog, navigation, progress-bar and logger calls. The rest of the module now uses the reworked FE data model and framework services, so this code is probably out of step and will not build or behave consistently. It should read and write the activated model through the current entity model and framework services, with the same observable behaviour toward Patran and the user.

Today this partial reaches everything through `Models.CurrentModel` and its `FE_Model`. It builds the group tree through `TreeModelDirector`, and it flattens groups with a local `UpdateGroups`. It tracks the next group index in `Model.ModelGroupNameCount` and `GroupCountIndex`. It builds file paths with `ModelOperationHelper` and `ManagedModel`, and it logs through `ModelLogger`. The other partials of `ModelTreeViewModel` already work against a `CurrentModel` property taken from `CaseData`, a `GroupTreeNode` collection and `RawDataList`, and groups that carry `Children`, `DisplayText` and `ItemIDName`. This file has to move to the same model, or the class will not hang together.

Most of the work is mechanical. Group nodes come from `CurrentModel.GroupDataInfo.GroupTreeItems`, and recursive flattening goes through `RecurseCollection`. The model type and state are read from `FEModelType.Value` and `ModelState.Value`. Tree creation calls the class's own `CreatePrimaryFatigueStructure` and `PopulateDefaultModelInformation`. The running counter becomes `GroupNodeModel.MaxId`, computed from `ID`. The rename command sent to Patran carries `ItemIDName`. Bounds go into `XMinBound.Value` and its siblings. I keep the value parsed with float.Parse, so it still has float precision, and the comment about that stays true. I am not adding a local wrapper over the old API, because the neighbouring partials have already dropped it, and keeping both would leave two sources of truth for the group tree.

Paths need more care. The old code built the Assessment.h5 location from the HDF data path plus a folder named after the IDZ file. It built the pressure database name from the same pieces without a separator. Both now use `GetDataModelFolder()`. That assumes the data-model folder is where the solution data now lives. I still need to check that `SetPressureDbFilename` accepts a folder and not a file stem. The comment in `IsXDBFileExist` that talks about the IDZ-named folder will probably be stale and should be corrected. The relative-displacement export folder and the default file name move to `GetDataModelFolder()` and `ModelName.Value`, and the file name keeps its "_RelDisp_BH " pattern.

Fatigue screening now takes its compartments from `Root.ProjectPrimaryKey.CompartmentInformations` and its tanks from `TankDetectionModel.GetTankDefinitions()`. It filters tanks on `IsDetected`, not `IsDefault`. That changes which tanks are screened, so I need to confirm it matches what detection produces. The sub-structure branch runs `RunEvaluation` through the structure's `BusinessObjectMediator` and no longer goes through `TreeModelDataSync`. The framework calls change to the current signatures: the dialog's `msgButton`, `Navigate` in place of `Notify`, `CloseProgressForPatran` once panels are done, `SetProgressMessage` and `SetProgress` for the rel-disp calculation, and `CsrsFrameworkHelper.Log` with exception category and high priority.

Some edge cases carry over and some shift. The old `isModelLoaded` check also tested `FE_Model != null`. The new one relies on `ModelState` itself being non-null, because the earlier null check on the model still returns early. `grps.Max` still throws on an empty flattened list. The null-coalescing that guarantees `GroupTreeItems` exists happens before that line but after `grps` is built, so it does not protect it. The tree root now records the model name, where it used to record the file path, so any binding that showed `FilePath` needs a look. I also need a `ModelType` alias, because the enum name probably clashes with another type in scope.

Tests should pin down several things. The first is that an FEModel_Activated message for a model that is not open and has no groups builds the right tree for a tank-fatigue model versus any other model. The second is that `MaxId` ends up one past the highest `ID`. The third is that rename commands have the form "csrs_group.rename|name|id". The fourth is that bound messages update all six bounds only when `ConeAngle` is zero. The last is that `IsXDBFileExist` and the rel-disp export resolve under the data-model folder.